The risk-type value for a tile with no risk is named in a way that suggests a kind of risk rather than its absence. We want it to read clearly as "no risk" everywhere, without changing how police-refresh analytics count cops and tiles at risk.

In the police refresh acceptance code, `policeOnRegularCount` counts path tiles whose `RiskType` equals `RiskType.Regular` and that have a cop. `tilesAtRiskCount` counts tiles whose `RiskType` differs from `Regular` and that have no cop. Both rely on that one enum member as the "no risk" marker. Since the member is being renamed to `None` across the project, every comparison here must move to `RiskType.None`. Otherwise the code stops compiling, or it means something different if both names survive. I could keep `Regular` as an alias, but two names for one state is the confusion this rename is meant to remove.

The logic stays the same. Only the identifier changes, and zero counts are still sent as null for `PoliceOnRegular` and `TilesAtRisk`. Other uses of `Regular` need updating in the same sweep. Any place that stores or parses the enum by name, such as saved data or config, probably needs a look, because the string value changes. A test should build a board with a mix of no-risk and risky tiles, with and without cops, and check both counts. It should also check that an empty count comes out as null.